SOLRINEXXmlSerializer cannot build an XML serializer for Factory-group messages such as FactoryBulkMessage. Only the App, Unit and Central message factories register with the static type-id routing, and they register only because they are BaseMessageFactory subclasses. The Factory group's deserializer derives from MessageDeserializer instead, so a Factory type id routes to nothing. In a fresh process, where no serializer is cached for the id, serializing a factory bulk message as XML therefore fails. Factory-group messages should be found through the same routing as the other groups, so their XML round-trip works.

Today BaseMessageFactory keeps a static dictionary from MessageFactoryType to BaseMessageFactory. Its constructor adds itself to that dictionary under s_Lock and points SOLRINEXXmlSerializer.Deserializer at the FactoryRouter. The router masks bits 28-30 of the type id and looks up the factory for that group. A type belongs to the routing only if it inherits from BaseMessageFactory. The Factory group is handled by FactoryMessageDeserializer, which extends MessageDeserializer, so it can never be entered. GetMessage for a factory bulk id then finds no factory. That is probably what makes a fresh-process XML serialization of FactoryBulkMessage fail.

I could make the Factory group a BaseMessageFactory subclass. That would drag in a MessageDeserializer and an MSMQ wrapper it does not need. The router only ever calls IDeserialize members anyway. So I will widen the dictionary value type and GetFactory's return type to IDeserialize. I will also pull the locked insert and the Deserializer assignment out into a public static Register method. The BaseMessageFactory constructor then just calls Register with this, which keeps today's behaviour for App, Unit and Central.

FactoryMessageDeserializer has to implement IDeserialize. Its Deserialize(int, Stream) delegates to the binary overload, and GetMessage delegates to MessageFactory.GetMessage. Its constructor calls Register with MessageFactoryType.Factory. Registration then happens only once something constructs that deserializer. I should check that MessageFactory creates it before any XML serialization of a Factory message. A second construction simply overwrites the entry, which is harmless.

The test should serialize a FactoryBulkMessage to XML and deserialize it back with equal buffers. It should also assert that SOLRINEXXmlSerializer.Deserializer.GetMessage for FactoryBulkMessage.MESSAGE_TYPE_ID returns a FactoryBulkMessage. That is the path taken when no serializer is cached yet.